A raw dump from an Analyser2537ABS (area magnitude) that has no peak table header line between the sample values and "RAW END:" should still parse successfully and yield rows. Right now that headerless case is not covered. Some dumps arrive in this form, and they need to produce output rather than be dropped.

The existing test builds a dump that includes Constants.RawDumpPeakTableHeader followed by a peak row before "RAW END:". It checks that ParseRawDumpReadings returns true and that PeakDataPoints come out as 0.001 and 0.002 from the raw counts 1000 and 2000, with the second line, 3000 and -9999, apparently dropped. Nothing covers a dump that goes straight from the raw values to "RAW END:". Whether the parser handles that, or depends on the header to delimit the data, still needs a look in RecordRawDump. The only file changing is this test, so I am pinning the behaviour down rather than changing the parser.

I'll add a second RecordRawDump, constructed with "c", false, Analyser2537ABS and MagnitudeHeader.Area. I'll feed it the same lines minus the header and peak row, keeping the trailing TestDb.Line record. The test should assert that parsing returns true and that GenerateRows is not empty. That checks the end result, which matters more than the internal peak list. I won't assert exact PeakDataPoints here, because I haven't checked what the parser extracts when the table is missing.